Creating a controller through the factory with a value-type model, such as an int, and no request fails: it throws instead of returning a controller. It should return a working controller and view whose model is the type's default value, as reference-type models already get null.

Right now the factory assigns `(TModel) spruceRequest?.Model` to both `controller.Model` and `controller.View.Model`. With no request, or a request whose Model is null, that expression is a null object. Casting null to a reference type gives null, which is fine. Unboxing null to a value type like int throws, so a value-type controller can't be built without a request. I could constrain TModel to classes, but that rules out value models entirely. An `as` cast doesn't work for value types either. Coalescing the object with `default(TModel)` before the cast fixes both cases: reference types still get null, and value types unbox their boxed default. I need to apply it at both assignment sites.

The existing reference-type test should keep asserting null models. I'll extend it to also create a `Controller<int, View<int>>` and check that its view model is 0. Since the test now makes two `Create` calls, the expected view-strategy call count goes up to 2.